Three report problems need fixing. The result list fails for a classroom with no students when it should show an empty list with a single "Puan" column and zero averages. In the student question analysis report, only the first lesson numbers its students from 1, and later lessons carry on counting. On the Raporlar page, after an AYT report joined with a TYT exam, clearing the TYT choice and building the report again still shows the joined statistics instead of the AYT exam's own. Each report should be correct whatever was built before it.

Each of these is a wrong or failing report, so I want regression assertions in the existing report tests, next to the data they already set up. These are the forms for an exam, and the AYT and TYT exams used by the join test.

With an empty classroom, ResultListModel sets ScoreNames from list.FirstOrDefault()?.Scores.Keys. That is null when there are no forms, and the next ScoreNames.Count() call throws. AverageList has the same problem one level down. Total calls forms.Average, and SecondarySections calls forms.Average for each secondary lesson. Average throws on an empty sequence. I will treat null ScoreNames like the one-or-none case, so the report falls back to "Puan". Total gets all zeros when there are no forms, and each secondary average goes through DefaultIfEmpty. The test builds a ResultListModel over an empty list for "8/C". It checks that the single score name is "Puan" and that AverageList.Total.Net is 0.

In StudentQuestionAnalysisReportModel, a single rowNo local is captured by the StudentResults projection of every section. The projection is lazy, so the counter is shared across sections and keeps advancing each time results are enumerated. The fix is to use the index overload of Select, which numbers each enumeration from 1. The comment about the shared counter goes, because it no longer describes the code. The test keeps the model in a variable before taking Sections.Last(). It asserts that every section's StudentResults has RowNo values 1, 2, 3, since the fixture has three forms. The existing Net and success-percent check on the last section stays as it is.

The Raporlar bug is in ucReport. FetchForms fills _examStatistics from ExamStatisticsService. GetFilteredForms overwrites _examStatistics with the joined statistics when the exam is AYT and a TYT exam is chosen. Nothing restores the field when the TYT choice goes back to 0, and the current comment even says the joined statistics stay until FetchForms runs again. _secondaryLessons is already reset on every call. I could refetch the statistics in that branch, but that adds a service call on every filter. Instead I will keep the fetched value in a second field, _singleExamStatistics, and restore _examStatistics from it at the top of GetFilteredForms, next to the _secondaryLessons reset. I will update both comments to match.

Testing the page needs a real control. I will host a ucReport in a shown Form so its handles and combo boxes are live. The members involved are private, so the test reads cbExam, cbTytExam and _examStatistics through reflection and invokes GetFilteredForms the same way. Setting cbExam.SelectedValue to the AYT id probably triggers the fetch through the control's own handlers. That needs confirming, because the assertions depend on _examStatistics being filled. After choosing the TYT exam and filtering, ClassroomNets[1] should be 6, matching the joined value the existing join test already expects. After setting cbTytExam back to 0 and filtering again, it should be 2, the AYT exam's own figure. The new test code needs System.Reflection and System.Windows.Forms imports.

Edge cases I want covered: an empty list that has secondary lessons as well, which DefaultIfEmpty handles, and a filter run more than once without changing the TYT choice. Restoring the field on every call handles the second one too.